The exception factories are supposed to carry two texts when the UI is in a non-invariant culture: the localized message for the user and an invariant (English) InvariantMessage for logs and support. The invariant lookup doesn't pass a culture, though. So on a localized thread, ResourceManager resolves the key against the current UI culture, and InvariantMessage comes out localized too, which defeats its purpose. Every factory that sets InvariantMessage should resolve its text from the invariant resources, whatever the thread's UI culture is. That way logged messages stay consistent and searchable across locales.

Each factory in the Administration exception class follows the same shape. It builds the exception with its Message, then checks whether Administration.Culture is an invariant UI culture. If it isn't, it assigns InvariantMessage from Administration.ResourceManager.GetString(key), and it calls AddMetadata<AdministrationUserException>() last. The comment near the top already says the lookup goes "with no culture argument". That one-argument overload uses the current UI culture, not the invariant one. So on a German or Polish thread, InvariantMessage gets the same localized text as Message, and the guard that was meant to produce an English copy only produces a duplicate.

The cause is the overload choice, not the guard or the keys. The narrowest fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every GetString call that feeds InvariantMessage. I considered temporarily switching CurrentUICulture or setting Administration.Culture around the lookup. Either would touch shared state and could affect other threads or later lookups. The explicit culture parameter is local and needs no cleanup. I'm writing the namespace out in full, System.Globalization.CultureInfo.InvariantCulture, rather than adding a using. That keeps each line self-contained and consistent with the other generated-looking exception files changing alongside this one.

This is not one file's problem. The MetricDesigner, Page, XamlToHtmlParser and DecisionRuleDesigner factories all use the same no-culture lookup, so each one gets the same treatment. The explanatory comment in this file also has to change. It should say the lookup happens in the invariant culture, while still warning that the literal key must match the ResourceKey. A comment that describes the old overload would mislead. I need to check every factory here, including the formatted one, YouCannotRevokeYourOwnConfigurationPrivileges, where GetString's result goes into string.Format with arg0 and arg1.

Edge cases: passing the invariant culture makes ResourceManager look in the neutral resources, meaning the main assembly's resx. If a key exists only in a satellite assembly and not in the neutral set, GetString now returns null. For plain assignments, that leaves InvariantMessage null, as the comment already warns. For the formatted cases, string.Format would throw ArgumentNullException, so the neutral resources need a look to confirm every key used here is present. Misspelled keys such as FailedToIntiailseUserGroupsConfigurationPage must match exactly what is in the resx. I'm not renaming them. The IsInvariantUICulture guard and the order of metadata attachment stay the same.

There's one subtlety. Administration.Culture is the designer class's culture override, and the guard checks it, not the thread culture. If that property is null, the helper's behaviour decides whether the branch runs. I'm not changing that here, but it's worth noting that the new lookup no longer depends on either culture setting. Whenever the branch runs, the text comes from the invariant resources.

A test should set CurrentUICulture, and Administration.Culture, to a culture that has a satellite translation. It should then call one of the simple factories, such as PleaseEnterUsername, and assert two things: Message is the localized text, and InvariantMessage equals the neutral resource value and differs from Message. A second test should cover the formatted factory and check that InvariantMessage is the neutral template filled with the same arg0 and arg1. A third case, under the invariant culture, should confirm that InvariantMessage is left at whatever the base type provides.